In the distorting mirror effect, sample positions that land to the left of or above the selection are not folded back into it the way the code comment describes. Those pixels come out wrong near the top and left edges, while positions past the right and bottom edges wrap as intended. Out-of-range positions in every direction should wrap back into the selection, in both the main pass and the sampling pass.

When a computed xPos or yPos falls outside the range from xMin to xMax (or yMin to yMax), the code folds it back with (xPos - xMin) % selectionWidth, plus xMin. For positions past the right or bottom edge the offset is positive, so the remainder lands inside the selection. For positions before xMin or yMin the offset is negative, and C#'s % keeps the sign of the dividend. The remainder is then zero or negative, and adding xMin leaves the position at or before the left or top edge, which is outside the selection whenever the remainder is negative. The subsequent lookup then probably reads outside the selection rather than a wrapped pixel.

The fix is a true modulo: add selectionWidth (or selectionHeight) to the remainder and take % again. The result is always in the range from 0 up to but not including the size, and an exact multiple wraps to xMin. I keep the integer arithmetic and the (int) casts as they are. The same expression appears twice, once in the main pass and once in the per-sample loop that uses xSample and ySample, so both copies need the change. A test should use a selection that does not start at zero and distortion amounts large enough to push positions well past the left and top edges, including by more than a full width. It should check that every wrapped xPos and yPos lies within the min and max bounds.